In GetHashCode, the local variables are named hashcode1 and hashcode2, which gives a reader no clue which key each one holds. They should be renamed after the key they hash so the method reads clearly. Its behaviour must not change.

GetHashCode builds two values: the hash of PropertyKey, or 0 when it is null, and the hash of LocalizedPropertyKey, likewise falling back to 0. It returns the XOR of the two. The names hashcode1 and hashcode2 only say which came first. A reader has to match them back to the expressions, and that is the place where a mix-up slips in if a third key is ever added. I am renaming them to propertyKeyHash and localizedPropertyKeyHash so each name states its source.

I am not touching the combining logic. XOR is symmetric, so it gives the same result for swapped keys and zero when both keys are equal. HashCode.Combine or a multiply-and-add scheme would avoid that. But either one changes the hash values, and that is outside a readability cleanup. It may also be unavailable on this target framework, which I would still need to check. The null handling stays as it is. Since the computed values are unchanged, the only useful test is one that pins that down: equal objects hash equally, and null keys hash to 0 as before.